The shared config-database connection has its host, user, password, port and catalog hard-coded in source. Pointing the tool at a different database, for example a test or scratch server, means editing and rebuilding. These values should come from the application's settings so each deployment can supply its own.

Right now `DataConnection.conn` is a static field that calls `ConnectionFactory.Create("mysql", ...)` once, with literal values baked in: host, user "migrater", a placeholder password, port 3306 and catalog "migrater". Every component that logs or reads config through it is tied to that one server. Tests that create their own scratch databases on the configured host also need the same credentials.

I'll read `ConfigDbHost`, `ConfigDbUser`, `ConfigDbPassword`, `ConfigDbPort` and `ConfigDbCatalog` from `ConfigurationManager.AppSettings`, parsing the port with `int.Parse`. I'll apply the same change in the model class that builds its own connection and move the login URL to a setting too, so all the code uses one set of keys. This runs in a static initializer, so a missing or non-numeric port throws a type initialization error on first use. App.config and the test project's config will need these keys. A test should confirm that `DataConnection.conn` connects with the configured values, and that scratch databases can be created and dropped through it.